Bulk-updating a Lookup column through "Bulk update Document Properties..." fails when the column's LookupField is given by internal name rather than display title. Say a lookup points at a related list's column whose internal name is "CustName" and whose title is "Customer Name". Entering "Acme" then produces a "not found" warning, and the document's lookup value is never set. The value should be resolved against the column the lookup actually references, so that the matching related item's id is stored.

The connector that resolves a lookup value does two things. It loads the related list's field with `Fields.GetByTitle(strLookupColumnName)`. It then builds a CAML `Eq` query whose `FieldRef Name` is that same `strLookupColumnName`. A lookup's LookupField is normally an internal name, so `GetByTitle` misses whenever the internal name and the title differ. Even if the field were found, `FieldRef Name` expects an internal name, so putting a title in it would also be wrong. The result is that the lookup finds nothing and the dialog warns "not found".

I'm switching to `GetByInternalNameOrTitle`, which accepts either form and keeps working for callers that pass a title. For the query I'll use `oField.InternalName` instead of the raw input. The field is already loaded in the first round trip that supplies `FieldTypeKind`, so the internal name costs nothing extra. I'll keep the HTML-encoding of both the column name and the value. The other sides of the bulk update, such as the local side store, probably need the same rule of matching by internal name, and I still need to check them.

The test sets up a related "Customers" list in the side store. It has a Text field with Name `CustName` and Title `Customer Name`, plus an item with id 7 whose value is "Acme". A library has a Lookup field pointing at `CustName`. The test runs the bulk update with "Acme" and asserts that `Customer` is stored as "7". The dialog handler returns OK after clicking Update, because under Mono the dialog's Close alone does not end it after a "not found" warning.